The V322→V716 conversion of user-auth track info has two faults. When the start index points at the last dest entry, that entry is never refilled. When more qualifying source entries exist than modified dest slots were found, conversion throws instead of finishing. The start should be honoured down to the final entry. Surplus source entries should simply be left unconverted, so migrations stop failing on such data.

The loop ends early when intStartIndex >= destList.Count - 1. So a start at the last index is treated as "nothing left", even though one entry remains to refill. Only a start past the end truly has nothing left. I'll loosen the test to intStartIndex > destList.Count - 1 and reword the comment to match. In the conversion loop, each source entry with a qualifying EditFlag (the NotEdited/Add/Modify group) is matched in order to arrIndex[intSourceIndex]. The comment already admits that more qualifying sources than modified slots run past arrIndex and throw.

I'll stop the foreach once intSourceIndex reaches intAdd. That is the count of slots being filled, so extra qualifying sources are ignored rather than indexed out of range. Catching the exception or resizing arrIndex would hide the bug or invent slots that don't exist. The check sits before the switch, so non-qualifying flags still don't advance the index. I should confirm that intAdd never exceeds the number of populated arrIndex entries. Tests should cover: a start at the last index refills that entry, a start beyond the end returns 0, and surplus qualifying sources convert cleanly without an exception.